The captcha image generator leaks GDI+ resources on every call. It creates a new pen for each noise line and for the border, plus a font and a gradient brush, and never releases any of them. Under steady traffic this builds up unmanaged handles. Drawing should release or reuse these objects, and the output image should look the same as before.

Right now the routine that draws the verification image allocates `new Pen(Color.Silver)` inside the loop that scatters random interference lines, and again for the border rectangle. It also creates a `Font` ("Arial", 12, bold italic) and a `LinearGradientBrush` spanning the image. None of these are disposed. They wrap native GDI+ handles, so they linger until finalization, and a busy endpoint can run short of handles or memory. For the silver pens I can use the system-owned `Pens.Silver`. It is cached and must not be disposed, which is simpler than wrapping each per-line pen in a using block. The font and gradient brush have no shared equivalent, so I declare them with `using` declarations. They are then released at the end of the enclosing scope, after the text is drawn.

Output should not change, because the colours, font and gradient parameters stay the same. `using` declarations need C# 8, so the project's language version may need a look. The `MemoryStream` later in the method is probably returned to the caller, so I leave it alone. A test only needs to confirm that the method still returns a valid JPEG.